In AcademyPopup, some local and parameter names are vague. The GameObject in Show() is just "obj", and SelectItem's parameter is "num" even though it holds an index into the training item list. Rename both so the code reads clearly, with no change in behaviour.

Show() creates the popup GameObject through Create<UIRoot, AcademyPopup> and stores it in a local named obj. It then gets the AcademyPopup component, initialises it and returns it. SelectItem takes an int called num, stores it in selectedItemIndex and uses that to look up trainingItemIds[selectedItemIndex]. So the value is an index, not a count or amount, and the name num hides that. Renaming it to index makes the bounds meaning obvious to callers and readers. Renaming obj to popupObject separates it from the popup component variable next to it.

Both are locals or parameters, so no callers need to change. C# callers pass the argument by position, though I should still check that nothing uses a named argument like num:. A test isn't really needed for a pure rename. Compiling, and checking that selecting an item still updates maxItemAmount from the user's item amount, is enough.